The electronic prescribing path has no coverage in the medication tests. Nothing checks that a prescriber's pool of script IDs hands out the first unused ID and reports the right count. Nothing checks that the eRx new-prescription message carries that ID, the printed trade name and the patient's SMS token, or that the logged message can be read back by its script ID. The AMT generic name and supplementary flag lookups for a pack are untested too. I want one test that exercises this flow end to end against the test database, so that regressions in electronic scripts are caught before they reach a pharmacy.

The test class already logs on its own doctor through LogOnDoctor. It inserts a bare STAFF row with an ID, code and first and last name, then reloads it through StaffFactory.getStaffDetailsById into mv_staff. That is enough for the existing printed-prescription and interaction tests. An electronic message is different: it describes the prescriber's practice. The writer probably reads the practice name and address from the staff details, so a doctor with no practice would either fail or produce an incomplete message. I will insert a PRACTICE row (9181, 'Rx Practice', with an address in Hobart) alongside the doctor and link the staff row to it through STAFF_PRACTICE_ID. The insert only runs when the doctor does not already exist, so the existing tests keep the same guard and simply get a richer doctor.

I am changing the shared helper and not adding a separate doctor for this one test. A second prescriber would double the setup code, and every test that logs on benefits from a realistic practice anyway. I still need to check that no other test depends on the doctor having no practice, and that practice ID 9181 does not collide with other fixtures.

The new test walks the real sequence. I load two script IDs for the doctor with InsertSCID. GetSCID should return the first, "2ERXTEST0001A", and GetSCIDCount should then report 1. That pins the behaviour that taking an ID consumes it, rather than counting the pool before it is touched. Next I build a prescription through PrescriptionSession, the way the UI does, with the existing Item helper for a PBS amoxycillin item, patient 918003 and the logged-on doctor. I then set the SCID and a PrintName on the first item. The patient needs a Medicare number, and the token list is one SMS ElectronicAddress, because token delivery details are part of what the message must carry.

WriteNewRx writes into a MemoryStream. I decode it as ASCII and load it into an XmlDocument, so the test fails if the output is not well-formed. I will assert on the SCID element under the document root. I will also assert on the exact ItemTradeName element, which confirms that PrintName, not the generic description, becomes the trade name. Finally I check that the phone number appears somewhere in the message; I avoid tying that check to the element layout.

The logging half checks that a message can be recorded and found again. Log returns an ID, and LogStatus attaches the acknowledgement status together with the payload. GetPayload, called with the script ID, must return the exact XML string. That is the property the resend and view features probably rely on. Whether GetPayload looks up by SCID or by the logged row is worth checking when I read it; the test asserts on the SCID lookup.

Last, the drug-database helpers. I insert a MIMS_AMT_DESC row for a pack description ending in ", 20", linked through MIMS_LINK_AMT, and a MIMS_SUPP_FLAG row with flag value 5. GetAMTGenName should return the name without the pack-size suffix, and GetFlag should map 5 to RxFlags.S8. These inserts use positional values, so I need to confirm the column order of those tables in the test schema. The product and pack IDs (77201, 1, 1) must also not clash with other MIMS fixtures in the class.